QuestionsManager is harder to read than it should be. It compares boolean flags against a local variable that is always true, and it reaches its parent through a redundant chain of property accesses. This is part of a wider cleanup of leftover clutter across the scripts. Simplify this code without changing how questions, answers or the intro text behave.

In Update, a local `_true` is set to true. Then `IntroTextObject.used`, `answerYes.used` and `answerNo.used` are each compared against it with `==`. That is just a roundabout way of testing the flag itself. I'll test each flag directly and drop the local. Each branch still clears its flag before starting the `WrongAnswer` coroutine or checking `identityAnswers`, so the control flow stays the same. Elsewhere, the hide branch reaches the parent through `transform.gameObject.transform.parent`. Since `transform.gameObject.transform` is the same transform, `transform.parent.gameObject.SetActive(false)` does the same thing. I could instead cache the parent in a field, but that adds state for no gain.

I'll leave the intro bound (`introIndex<4`) and the identity-indexed answer lookups untouched. They are outside this cleanup, and changing them would mix behaviour changes into a readability pass. The same kind of tidying goes into the other scripts: needless float casts, temporary copy-and-assign variables in `FadeInOut` and `SceneManager`, and a null-initialised local in `InteractiveObject`. To check the result, the intro-text click and the Yes/No answers should still trigger the same coroutines and reset their `used` flags, and the hide path should still deactivate the parent object.